Two bugs need fixing. The intro clip-reveal animation never moves on to the next scene, so the game appears stuck on the intro. The player's rank lookup also fails to match names that have surrounding whitespace, so the wrong rank is shown, and the loop may read past the usable ranking entries. The intro should finish, and the player's own rank should be found reliably.

In the intro case, `nClipCount` drops by 2 only while `1 < nClipCount`. The scene switch needs `nClipCount < 0`, but the count stops at 0 or 1 and never goes negative, so `nScene = 2` is never reached. If I change the guard to `0 <= nClipCount`, a count of 0 or 1 still gets one more decrement. It goes negative, the next check clamps it to 0 and switches the scene. The clipping call uses the count before the decrement, so the last frame draws the image clipped by a count of 0 or 1. A test should show that the scene advances for both an odd and an even starting count.

In `GetMyRank`, the result of `strUserName.Trim()` is thrown away because strings are immutable, so padded names never equal `getInstance.strUserName`. I assign the trimmed value back into the entry. That also normalises the stored name, which seems fine for display. I also stop the loop at `nMaxRank - 1`. The last index is probably out of range or not filled, but I still need to check how `rankList` is sized compared with `nMaxRank`.